The music on/off setting is ignored. Background and battle music start on every scene load even when the player has switched music off. Also, a fresh install counts as "music off" before any choice is made. Music should default to on, and the saved off setting should be honoured when tracks start.

The musicOn property reads "MUSIC_ON" from PlayerPrefs with a default of false. So a new player who has never touched the toggle is treated as having music off. At the same time, the two methods that start the background clip set the clip to loop, assign it and set VolumeMusic, then call Play() unconditionally. The flag therefore has no effect on startup. Flipping the default to true and guarding each Play() with musicOn fixes both problems together. Keeping the clip and volume assignments outside the guard means the source is still prepared, so turning music back on later can probably just resume it. I still need to check how the setter handles that.

A test should set musicOn to false, reload scene 0, let a short frame run, and assert that the background audio source is not playing. The existing scroll-selector tests in that file are being reworked separately and are unrelated to this.